This form's code carries small blemishes that make it harder to read and search. The handler behind the "Show Password" checkbox has a misspelled name, and the expiry setup casts a value that is probably already an integer. I want these tidied without changing any behaviour, in line with similar tidying across the add-in.

The Click event of `showPasswordCheckBox` is wired to `togglePasswordDisxplayAction`, which flips `passwordBox.UseSystemPasswordChar`. The stray "x" is only a typo, but it makes the handler hard to find by name. I rename it to `togglePasswordDisplayAction` in both places where it appears in this file: the method itself and the event hookup in the designer section. The form still needs a check for any other reference to the old name, such as designer metadata or another caller, since a missed reference breaks the build.

In the expiry setup, `Math.Max((int)_expireTime, 3600)` casts a field that is probably already an `int`. I drop the cast. If `_expireTime` were a `long`, the call would return a `long` and the assignment to `int` would not compile, so the compiler confirms the assumption. The floor stays at 3600, and the unit selection after it is unchanged. Nothing here should change at run time. A test should confirm two things: stored values under one hour, zero included, still open at one hour, and clicking the checkbox still toggles password masking.